The `User` model that every backup job passes to the format writers (PST, MSG, EML, PDF) has two misspelled properties, `Onedesinationpath` and `fileExtention`. The typos make the code harder to read and search, and the odd names spread into every job and writer that sets or reads them. The two properties should carry correctly spelled names, `DestinationPath` and `fileExtension`. Every job and writer should behave exactly as it does today.

Today `User` holds `UserId`, `Onedesinationpath`, `paths`, `folderID`, `UserName` and `fileExtention`. The To Do tasks job builds one per user from `destinationNewFolder` and `fileEx`. Its `UserDrive` then branches on `fileExtention` equal to ".pst", ".msg", ".eml" or ".pdf". The mail, contact and calendar jobs do the same. The writers read both properties and combine the destination with `UserName ?? ""` to build the save folder, and the tasks writer appends a "TasksBackup" segment. The only problem is the spelling. There is no behaviour change to make.

I'm renaming `Onedesinationpath` to `DestinationPath` and `fileExtention` to `fileExtension`. I'm keeping the existing camel-case style of `fileExtension` instead of also turning it into PascalCase, so the change stays a pure spelling fix. Because these are plain C# properties, the compiler flags every stale reference. So I have to update each job's object initializer, each `UserDrive`/`SelectUserDrive` comparison, and each writer. I'll also fix the local `fileExtentionValue` and the comment that names the old path property.

Two things still need a look. One is whether `User` is ever serialized, for example into job history or config, because renaming would change the stored keys. The other is any reflection or string-based use of these names. The `IFileExtention` interface is a separate type, and I'm leaving it alone here. A test should build a `User` for each format and check that the right writer branch runs and that files land under DestinationPath\UserName, just as before.